The remote-order invoice export has several faults. Cancelling at the invoice-number prompt leaves the export file open and the database transaction pending. Two clients with the same name collapse into one, so one loses its invoice. Cash and card orders appear as invoice lines even though they are kept out of the invoice total. Check orders are wrongly kept out of that total. The product line writes weight and unit price in swapped columns and breaks when the total weight is zero. Invoices must be complete, consistent and safe to abandon.

When the user dismisses the form with Continue false, the method just returns 0. By then the export writer is already open and a transaction has been started through Engine. Abandoning them leaves a locked or partial file and an uncommitted transaction. The cancel path needs to close m_ExportWriter and call Engine.RollbackTransaction before returning. The early return stays, and the rest of the flow is untouched.

m_SortedClients is keyed by order.Client.Name. It is probably a sorted dictionary so that invoices come out alphabetically. The ContainsKey check silently skips a second, distinct client that shares a name, and that client gets no invoice. I could key by ID, but that loses the name ordering the collection exists for. Instead I build the key as the name, a tab, then the ID. Ordering by name is kept, and the ID breaks ties between namesakes. A tab is a reasonable separator because it is already the field delimiter in the export lines and is unlikely inside a client name. Both insertion sites, the one inside the card branch and the outer else, need the same key. Any other code that looks clients up in m_SortedClients by bare name needs a look.

The routine that writes invoice lines per client, and the one that accumulates per-product totals for a customer, match orders on client ID alone. So cash (Payment) and card (PaymentCard) orders become invoice lines. Meanwhile the total routine skips Payment, PaymentCard and PaymentCheck. The lines and the total therefore disagree. Checks should be billed, so I take PaymentCheck out of the total's exclusion and update the comment to say only cash and card are left out. I add the same Payment and PaymentCard exclusion to both line loops. Now all three places filter identically.

On the product line, the unit price column comes before the quantity, but the code writes the negated weight first. I swap the two. The unit price is m_ClientProductTotalPrice divided by m_ClientProductTotalWeight. Depending on the numeric type, a zero weight either throws or yields a non-numeric value, so I guard it. With zero weight the price field is left empty and the tab is still written, which keeps the column count stable. The weight field itself still prints as formatted.

Tests should cover several cases. Cancelling closes the writer and rolls back, with no commit. Two clients with the same name but different IDs each get an invoice. A client with mixed cash, card, check and account orders gets lines only for the check and account orders, and its total matches those lines. A product line has the price in the column before the negated weight. A zero-weight product yields an empty price field rather than an exception or an infinite value.